The deletion helpers in ModelQueries still report failures with the old error-code vocabulary, which no longer matches the rest of the project. The codes are being unified across commands so that callers see one consistent set: a bad id is reported as an invalid id of that kind, a missing or empty name as an invalid name, an unsupported item kind as such, and an attempt to delete a root package as a forbidden delete. The deletion code should report failures in that same vocabulary, with unchanged control flow. The file also carries a stale Windows Forms import it does not need.

Right now every delete path in this file ends in `ErrorMessages.SetError` with codes like `PackageNotFound`, `DiagramNotFound`, `ElementNotFound`, `ConnectorNotFound`, `AttributeNotFound`, `OperationNotFound`, `ItemNotFound`, `RootPackage` and `UnknownItemType`. The shape is always the same: look the item up through `RepositoryLookup`, find the collection that owns it via the parent element or package, remove it, and otherwise set an error and return false. The message commands and the element and operation code are moving to names such as `InvalidDiagramId`, `InvalidElementId` and `InvalidOperationId`. If this file keeps the old names it either stops compiling once the enum members are renamed, or it keeps reporting differently from everything else.

The mapping is mostly mechanical. Each "not found" for a package, diagram, element, connector, attribute or operation becomes the matching `Invalid…Id`. That includes the cases where the item exists but its parent or owning collection cannot be resolved, and the fall-through at the end of each method. For connectors, the failure reported when the client element is missing also becomes `InvalidConnectorId`. The root-package refusal, triggered when `ParentID == 0`, becomes `RootPackageDeleteForbidden`. The unknown-type dispatch fallback becomes `UnsupportedType`. The tagged-value helpers for package, element, connector, attribute and method keep their current structure and only change the code they set when the owner lookup fails.

The one spot that needs thought is the old `ItemNotFound`. It is used in the parameter delete when `name == ""`, and as the fall-through in that method and in the next name-based delete. I map all of these to `NameInvalid` rather than inventing a separate "name not found" code. That fits the vocabulary the other files are adopting, where failures describe what was wrong with the input. It also means an empty name and a name that matches nothing report the same code. That is acceptable because the caller supplied the name in both cases. The lookup of the owning method still reports `InvalidOperationId`, so a bad id stays distinguishable from a bad name.

I am not changing any conditions, return values or the order of checks. In particular, the empty-name guard still runs before any repository access, and the catch blocks still pass the exception to `SetError(ex)`. Keeping the change to error codes only makes it easy to review alongside the matching renames elsewhere. The `using System.Windows.Forms;` line is dropped because nothing in this deletion code should need UI types. The build will confirm that no `MessageBox` or similar reference remains.

Elsewhere, the `ErrorCode` enum and whatever maps codes to message text probably need the new members and may need to drop the old ones. That needs a look, along with any other caller still using `PackageNotFound`, `ItemNotFound`, `RootPackage` or `UnknownItemType`. If any external client matches on code names or numbers, the numeric values should probably stay stable, which is also worth checking.

Tests should pin the reported code for each failure path. These are a nonexistent id per item kind, a root package delete, a diagram or element whose owner cannot be resolved, a connector whose client element is missing, an empty parameter name, a non-matching name, and an unsupported item type. Each should still return false, and a successful delete should still return true with no error set.